Tests cannot reach the single scene-wide instance of a behaviour that the wiring helper has registered, such as the quest list or the scene transition. Objects it creates blank as plain GameObjects also carry no text component, so code that shows a label on them fails. Both are needed so the shop scene can be driven from tests.

The Wire class keeps a shared map from each shared component's type to its instance, and it uses this map when filling references. That map is private, though, so a test or the scene setup has no way to ask for "the" AutoPopupManager or SceneTransition. The only workaround is to dig it out through some other menu's private field, which is fragile. I'll add a typed lookup that returns the registered instance, or null when nothing of that type was shared. A null return is friendlier than a throw, because a caller checking for an optional behaviour shouldn't crash. The scene setup can then use this lookup for the auto popup and the transition.

Separately, when a referenced field is a plain GameObject and its name does not end in "prefab", the helper makes an empty object. Scene code probably looks for a TextMeshProUGUI on such objects to show a label, and finds none. I'll give every blank object a TextMeshProUGUI. Prefab-named objects still take the existing route. A test should check that a quest list or headstart manager obtained through the lookup is the same instance the scene wired in.